When a new interface scanner is registered, the code that drops an older scanner for the same IP argument first loops through the list to check for one and only then removes it. That is clutter, not a bug. Simplify it so the replace-on-duplicate rule reads plainly and behaves exactly as it does today.

Right now, after wiring up DeviceDiscovered and ScanCompleted on the new XPortInterfaceScanner, the code loops over listInterfaceScanners and sets scannerFound when an entry's ipArgument equals the new scanner's. Only then does it call RemoveAll with the same predicate, before adding and starting the new scanner. The pre-check adds nothing. RemoveAll with no matches is a harmless no-op, and when there are matches it removes all of them anyway. So the flag and the loop can go, and the behaviour stays the same.

I'll call RemoveAll unconditionally and fold the two comments into one. That comment still says duplicates aren't allowed and that the replaced scanner's ScanCompleted events are ignored. That second part depends on how interfaceScanner_ScanCompleted checks list membership, which I'm not changing, though it deserves a look. A test should register two scanners with the same ipArgument and assert that the list holds only the second. It should also assert that a scanner for a different IP is left in place.